ExplorerNodeCollection's two setters each update only half of its state. Setting by index leaves the old node's key registered and doesn't register the new one. Setting by key stores the node without putting it in the list. Lookups by key and by position then disagree, so both should keep list and keys consistent.

The collection holds two structures, m_nodeList for order and m_nodeKeyTable for lookup by key. Today the int indexer writes only m_nodeList[index], so the replaced node's key still points at the old node and the new node's key is unknown. The string indexer writes only m_nodeKeyTable[key], so the node never appears in the list, Count, or enumeration. I'll have the int setter call RemoveKeyTable for the outgoing node and AddKeyTable for the incoming one, guarding against null on both sides, before it assigns the slot.

For the string setter I'll route through existing operations rather than touching the dictionary directly. If the key exists, I assign via this[IndexOf(key)] so the node keeps its position and the key table updates through the int setter. Otherwise I call Add, which appends. What AddKeyTable does when a key is duplicated, and whether IndexOf(key) searches by key, still need a look. Tests should pin down these cases:
- After a replace by index, the old key is gone and the new key resolves to the same node.
- A new key appends at the end.
- Replacing an existing key keeps the count and the position.